Every decoding stream (the WAV reader, the BASS stream and its WAV wrapper, DoP and DoP-to-PCM) repeats the same read-only Stream plumbing: seeking, the Can* flags, and the unsupported write members. That is five copies that have to be kept in step. I want that behaviour defined once and shared, with each stream's behaviour left unchanged.

Today WavReaderStream derives straight from IO.Stream and carries its own Seek, CanRead, CanSeek, CanWrite, Flush, SetLength and Write. The other decoding streams have near-identical copies. I'll add one abstract base deriving from IO.Stream that holds these members, and point each stream's Inherits at it. Each class keeps its own Length, Position, Read and Dispose. A base class fits better than copying or a helper module, because these are overrides that IO.Stream requires. The base can express Seek entirely through the abstract Position and Length.

The one real difference is in WavReaderStream. Its Seek from End used SectionBytes + offset, while the others use Length + offset. The shared Seek uses Length, so I need to confirm that WavReaderStream.Length returns SectionBytes. The class comment suggests duration comes from Length, so it probably does. If not, seeking from End would land elsewhere. A test should check Seek with Begin, Current and End on a WAV section against SectionBytes, and that Write and SetLength still throw NotSupportedException.